When an archive is finished on the zip thread, the question asking whether to open the archive's folder is not reliably marshalled to the UI thread, and its answer is not reliably read back; under Mono this can hang or skip opening the folder. The question should always appear on the UI thread and a "Yes" should reliably open Explorer on the archive.

Right now I take the first open form as owner and build a Func<DialogResult> around ShowInfoYesNo. I marshal it only when owner.InvokeRequired is true, and I cast the object that owner.Invoke returns back to DialogResult. Everything depends on InvokeRequired and on the returned object being a boxed DialogResult. That is fragile: InvokeRequired can probably report false when the form's handle is not yet created or is gone, and then the dialog runs on the zip thread, which the comment says hangs under Mono. The cast also depends on how the runtime hands back the return value.

I will use the project's existing helper, Melrevio.UUtils.ControlUtils.InvokeControlAction, on Application.OpenForms[0] instead of hand-checking InvokeRequired. It probably handles those edge cases, but I still need to check what it does. With no open form I call the action directly. The action writes to a local answer that starts as DialogResult.None, so there is no return value to cast. The Explorer block now depends on answer == DialogResult.Yes. When showOpenDialog is false the answer stays None and nothing opens, as before. A test should cover a Yes answer from a background thread opening Explorer, and a No answer or a suppressed dialog not opening it.